The interstitial setup decides whether to stretch a rewarded ad's close delay to 60 by comparing against a bare literal 5. It should compare against the shared close-delay value in ServerParams so the rule follows that setting. The image-after-video loader's misspelled name should also be corrected so the code reads clearly.

Right now, when `handleComplete` is true and `settings.delay` equals the literal 5, the view gets a delay of 60; otherwise `settings.delay` is passed through unchanged to `InterstitialView`. That hard-coded 5 duplicates what is probably the meaning of `ServerParams.delayCloseSeconds`. If that parameter ever changes, the rewarded-ad check would quietly stop matching. Comparing against `ServerParams.delayCloseSeconds` ties the two together. I still need to confirm that `delayCloseSeconds` is an int and holds the default close delay the literal stood for. The comment above still says "5", so it needs a look too, in case the parameter's value differs. The 60 override and the pass-through path stay the same.

Separately, `StartLoadImageFtartVideo` is a typo, and I rename it to `StartLoadImageAfterVideo`. Its only visible use is the `NextFrameCall.Add` in the video-loaded path, which gets updated. I should search the project for any other reference before renaming. A test should pin down two cases: with `handleComplete` true and a delay equal to `delayCloseSeconds`, the result is 60; with any other delay, the value passes through unchanged.